Only the Pandora crate pickup actually protects the player. Activating a shield from the HUD, or picking up the missile item, attaches the shield controller, but the player never becomes invincible and no shield effect appears. Every shield source should grant invincibility and show the shield visual.

In ShieldControl, the code that sets `invincible` on the endless-mode state and creates the "effect_hudun_all" effect under the local player runs only when `ControlType` is `PandoraCrate`. The `MissileItem` branch only sets `existTime = 6`. UI_Main adds this component with `ControlType` set to `Shield`, and that type matches no branch, so it sets nothing. I'll make the invincibility flag and the effect creation run for every control type. The missile check stays as a plain `if` that only adjusts `existTime`. Other types probably keep the default duration, and that still needs a check.

UI_Main also changes. Its invincibility check now looks up `GameState.GameMode_Endless` instead of `PlayerStateMachine.State.Main`, so it reads the same flag this component sets. A test should check that a `Shield` control sets `invincible` to true and creates the effect, and that `MissileItem` still gets an `existTime` of 6.